In the spliteServicePackage overrides across the event service classes, each parser copies _strXmlStream into a local variable that serves no purpose before loading it. The names vary: xmlStream, strXML, p, tmp_strXmlStream. Please drop these copies so the parsing code reads cleanly and consistently. Behaviour must stay unchanged.

In this override, spliteServicePackage assigns _strXmlStream to a local xmlStream and passes that local to xmlDoc.LoadXml. Nothing else uses the local, and a string copy is only a reference assignment, so it changes nothing. The same pattern repeats in the sibling parsers under different names, such as strXML, strXml, p and tmp_strXmlStream. I pass the parameter to LoadXml directly and delete the local in each place.

I am not renaming the parameter or adding a shared helper, because the goal is a small cleanup with no change in behaviour. The null XmlResolver setting, the tag lookups and the exception behaviour on malformed input all stay as they are. One sibling has no resolver line, and that stays untouched too. Any other overrides that still keep such a copy need a look so the pattern is gone everywhere. Existing parsing tests should pass unchanged, and that is all a test needs to confirm, since the values read from EVENTACTOR_TYPE, EVENTACTOR_ID and EVENTACTOR_NAME are parsed exactly as before.